When a product has no name, the PP info view looks up the product by its code and swaps in the match. If the search finds no match with the same code, Product becomes null and the page loses the product the user already had. It should keep the existing product instead.

Right now, after UpdateAttributes runs, an empty ProductName causes a call to SearchProductsAsync through the "WaitAndRetry3TimesExp" policy. The code then assigns the first result whose Code equals the current code, ignoring case, straight to this.Product. FirstOrDefault gives null when nothing matches. That includes a result with a null Code, because the `?? false` in the predicate treats it as a non-match. So an unnamed but otherwise valid product gets wiped out, and any later use of Product probably has to deal with null or fails.

The smallest fix is to fall back to the current product: `?? this.Product` on the FirstOrDefault result. The lambda reads this.Product.Code before the assignment, so the fallback still refers to the original object. I am not adding a separate null check or early return, because a single expression keeps the assignment in one place. The comment above it also has to say the product is kept. A test should pin down four cases: an empty search result, and results whose codes differ or are null, all leave Product unchanged, while a match that differs only in case still replaces it.